The flight chart window cannot be driven by the rest of the application. Other windows, such as the saved-flights list and the analysis view, have no way to ask it to come back to the front after it has been minimised. They also cannot read the flight state it tracks: altitude, touchdown, departure and destination runways, and the remembered terrain height. Its great-circle distance helper can only be called through a form instance. The chart surface must be wide enough for one column per frame at the size the end-of-flight export uses. Any window should be able to bring the chart forward and read that state.

Right now the chart form keeps its flight state in private instance fields. The terrain height it remembers sits in a private field called terrainMemory. Distance and its toRadian helper are instance methods, so anyone wanting a nautical-mile distance needs a live FlightChart. There is a field named date that is set once, when the form is created. The closing handler declares a local also named date, and a comment explains that it hides the field so the log gets the closing time. The form has no load handler of its own in this class, so nothing here sizes the drawing bitmap or starts the timers when the window opens.

The newer windows already follow one pattern: a static formOpen flag, a static formTop flag, and a timerFormOpen that restores and raises the window when formTop is set. Form6 works this way. I'll give FlightChart the same shape. It gets a public static formTop, and a timerFormOpen_Tick that sets WindowState to Normal, calls BringToFront, and then clears the flag. A static flag polled by a timer is simpler than passing form references around or invoking across forms, and it matches what the other windows expect. The flight state that other code needs becomes public static: alt, altMem, TD, runwayDep, runwayDes, increase8 and increase15. terrainMemory becomes public static terrainMem, so every reader uses a single name. Distance and toRadian become static, since they touch no instance state and the documented behaviour stays unchanged: identical points give 0 and argument order does not matter.

FlightChart_Load sets formOpen, disposes the existing imagechart, and replaces it with a 65000 by 825 bitmap. Disposing first matters because a bitmap that large is roughly 200 MB at the default 32-bit format, and leaking the old one would hurt. The load handler also grabs the arrow images from PBarrow, PBarrowHdg and PBarrowCrs, then starts timerChart2 and timerFormOpen. I'll also declare the series baselines as constants in this class, next to the Point fields that use them, such as fuelB1. A comment will record that the chart is 825 high and that altitude and terrain share a ground line at 729, scaled at 16.67 ft per pixel. I'm renaming the date field to today so the local in the closing handler no longer hides anything. The comment there is updated to match the new name.

Because the state is static, only one chart window makes sense at a time. Form6 already refuses to open a second chart log. I still need to check that formOpen is cleared and the timers are stopped when FlightChart closes, otherwise a stale formTop could act on a disposed form. The former terrainMemory callers in this class have to move to terrainMem. I also need to find any instance-qualified calls to Distance elsewhere and switch them to FlightChart.Distance. The analysis file changes its own radian helper to ToRad, which is a separate rename.

A test should check that Distance returns 0 for identical points and the same value for swapped arguments, called statically. It should check that setting formTop and firing the tick leaves the window in the Normal state with formTop back to false. Finally, after load, imagechart should measure 65000 by 825 and formOpen should be true.